When an OST is exported to MBOX, the intermediate PST and the .mbox writer are never closed. The app keeps file handles open on both outputs after the export finishes. So the user cannot delete or move the intermediate PST, and the .mbox may not be fully flushed until the app exits. The same happens when an exception interrupts the export. Both MBOX export paths, selected folders and the whole file, should release their output files as soon as the conversion ends, whether it succeeds or fails.

Both MBOX branches work in two steps. The first branch names its intermediate PST "Selected Folders" plus a timestamp, and the second names it after the source file plus a timestamp. Each one calls `PersonalStorage.Create` for that PST and fills it through `ExportMbox` with `PstTree.Nodes[0]`. It then builds a `MboxrdStorageWriter` aimed at a .mbox named after `OstFilePath` and calls `MailboxConverter.ConvertPersonalStorageToMbox`. Neither the `PersonalStorage` nor the writer is ever disposed. They only go away when the garbage collector gets to them, so the files stay locked and writer buffers may not reach disk promptly. In the second branch, the comment says an exception is reported and the dialog closes. If that happens, the half-built objects leak their handles too.

The fix is to wrap each object in a `using` block. The PST goes on the outside, and the mbox writer sits inside it, since the writer is only needed during conversion. That order closes the writer first, which flushes the .mbox, and then closes the PST it read from. An explicit Dispose call after the conversion would be shorter, but it would not run when `ExportMbox` or the conversion throws, and the second branch clearly expects throws. A try/finally would work, but `using` says the same thing with less nesting noise. I keep `ExportMbox` inside the PST scope because it writes into that storage. In the second branch, the `this.Invoke` UI update stays after the blocks, so the files are released before the user is told the export is done.

Several things stay as they are. The intermediate PST is still left next to the .mbox, as the comment describes, and it is still not deleted. Once it is closed, the user can at least remove it. The file names and the `false` argument to the writer do not change. Other export formats in the same switch may have the same leak. I should check them, but I will not assume they do.

A test should run each MBOX path and then check two things. Both the intermediate PST and the .mbox should open for exclusive write, or be deletable, straight after the call returns. The .mbox should also contain the exported messages without waiting for process exit. A second test should force `ExportMbox` to throw and confirm the PST is not left locked.